Unloading the prime stress library while a test is still running can crash the process. The workers keep executing code that has just been freed. Cleanup can also throw when another process of the same build still holds the extracted library file. In addition, raising output can fail if the last subscriber detaches at the wrong moment. Unloading should be reliable in all three cases.

Right now the unload path calls FreeLibrary on dllHandle and then deletes the extracted DLL and its directory. It does not check whether any workers are still running. The workers run code inside that module, so freeing it under them can bring the process down. I'll call StopTest first and then wait, sleeping briefly in a loop, until WorkerThreadsActive reaches zero. That part is simple. A timeout would leave open the same crash I'm trying to close, so I won't add one. The deletes can fail if another process of the same build has the file loaded, and File.Delete or Directory.Delete then throws IOException or UnauthorizedAccessException. Leaving the file behind in that case is harmless, so I'll catch just those two and carry on to clearing dllHandle.

Output is raised from native worker threads. The existing code checks Output for null and then invokes it, and an unsubscribe can happen between the check and the call. Copying the delegate into a local first closes that gap. A test should run a worker, unload mid-run, and confirm there is no crash and that no workers remain.